The button handlers in PlaneBtnContrl and SettleBtnContrl put a value into a local variable that is used exactly once on the next line. This happens for the upgrade and repair page logs and for the shard-cost label text. These throwaway temporaries (_log, _str, newlog) add noise to otherwise short methods. The handlers should read more directly, with behaviour, logged data and displayed text left exactly as they are.

Today PlaneBtnContrl builds a PageLog into _log in two places and then passes it to Logment.self.setPageGoto. One is the upgrade path using "升级" and Path_PlaneUpdate. The other is BtnRepair using "修复" and Path_RepairTip. The shard display also concatenates the count string into _str before assigning it to unLockDebrisCost.text. SettleBtnContrl repeats the PageLog pattern with newlog in BtnUpdateLv and BtnRepair. None of these locals is read again, so each is pure ceremony. I'll inline each expression at its single use site. I'm keeping the separate statement order, so logging still happens before exitPanel and before the panels open.

I'm not introducing a helper such as a shared "log button press" method. The call sites differ in label and path enum, and a one-line helper around setPageGoto would hide more than it saves. Inlining is the smallest edit with no change in meaning.

The main thing to preserve is the literal text. The padded spaces before ")" in the shard label leave room for the shard icon, per the existing comment, so I copy that string verbatim. The Chinese labels and enum values must also stay the same. A test would check that each button still sends a PageLog with the same page, label and path, and that the label text is unchanged for a given shard count.